The CRC-32 helper's table builder and per-byte update are full of redundant casts and parentheses: a cast of an unsigned literal to uint, casts wrapping expressions that are already uint, and a cast of the running CRC value to int before masking. This noise makes the checksum logic hard to read and review. The code should be cleaned up with identical results.

When the lookup table is filled, lngSeed is declared with an explicit uint cast on 0xEDB88320, which is already a uint literal. Inside the bit loop, c is a uint, so both (c >> 1) ^ lngSeed and c >> 1 are already uint, and the casts around them do nothing. The same holds for the doubled parentheses around c in the low-bit test. In CalcCrc32, the running value is cast to int before being masked with 0xff, and the whole result is cast back to uint. I can drop all of this. I'm keeping the table algorithm and the per-byte update as they are, so the values don't change. The comment still holds that n = 1 yields 0x77073096.

The one change worth thinking through is the index in CalcCrc32. Without the int cast, the byte promotes to uint and is XORed with a uint in the range 0 to 255, so the index is a uint below 256. C# accepts uint array indices, and the masked value was already non-negative, so every index stays the same. A test should check the table entry for n = 1 and a known CRC-32 of a fixed input, before and after the cleanup.